A colour a player picks in the lobby does not last into the game. After Start, the player ends up with whatever colour the session first reserved for them, so their markers and body don't match their choice. Other players also can't see a body they could recognise: no visible torso or limbs in the player's colour, and an emote like Point has nothing that visibly moves. The lobby choice should carry into the game, and others should see the player's body in that colour with emotes showing on it, because colour and gestures are how players tell each other apart.

Right now the networked player takes the requested colour in the lobby: it sets colorId and confirms it back to the owner. The session's join assignments still hold the colour from the original join request, though, and that probably decides the colour a player is seated with in the next scene. So the choice is lost when the game scene loads. I'll fix it at the source. When a colour is accepted, the session rewrites that player's assignment with the new colour, keeping the username and role. Patching the colour again after spawn would race with the reservation that already seats the player. If the player has no assignment, the reservation is simply left alone.

The second half is the body. The player prefab builder needs an animated body under the player: the presentation's bones as placeholder boxes, with the left arm called EmoteLeftArm so Point has something to turn, and an Animator for emotes. The presentation needs references to both this body and the ragdoll, so it can hide the animated body while ragdolled and show it again on recovery. Severed limbs must disappear from it too. The local player should see its own legs when looking down, but not its head or torso. Those cases are covered by the combat and local-player tests.

In this test file, the AliceHereBobThere helper should take an optional colour for Bob. When one is given, Bob clicks it in the lobby, and Alice waits until Other.ColorId matches before she clicks Start. That way the lobby round trip is really finished before the scene changes. Callers that pass nothing keep working as before.

The old J16 test only checked Other.CurrentEmote. It becomes a broader test with Bob picking Violet. Alice faces Bob and her view must list his Torso with the violet hex #957ACC. His name label must be present, and after Bob presses Mark, both screens must show his marker label in violet. Then Bob looks down and points. Alice waits for PlayerEmote.Point and checks that EmoteLeftArm is playing Point, in violet, facing a direction tilted off horizontal. That tilt shows Bob's look pitch reaches the remote arm, not just the emote id. The regex bounds on the facing vector are tight on purpose. The lobby test gets a matching check that a solo player's Moss choice becomes the marker colour after Start.